The variant helper that fills variant drop-downs is getting a further option. The variant selector in this price-comparison (Spiegel) form should still offer the same entries it does today. It should also match the other Spiegel dialogs, so that every price-comparison view lists variants the same way.

Right now this form fills comboBoxVariante from Variantengruppe.GetVariantenItems(Dc.Project, VarType.Spiegel, true). It preselects dc.Project.CurrentVariantengruppe and hooks UpdateVg to ValueChanged. GetVariantenItems is about to take a fourth argument. The Spiegel callers need to state their choice for it outright instead of depending on a default. Otherwise a changed default could quietly change which variants show up here. I pass false to keep the present behaviour. The exact meaning of that flag in the helper still needs a check, so I can be sure false is the value that keeps today's list.

The other Spiegel callers need the same treatment: FormSpiegelAuswertung and FormDatenuebergabeAbrechnungOld. They now call with only two arguments, and they should get true, false as well. I chose explicit, matching arguments over a default so all the Spiegel dialogs line up. A test should check that the variant items returned for VarType.Spiegel with these arguments are the entries the combo box shows today. It should also check that the preselected CurrentVariantengruppe is still found among them.